The 出库申请 lists can create, edit, view and import outbound notes, but a note can't be submitted for approval or deleted from them. There is also no 出库审核 list where pending notes can be approved, so a note never gets past 待提交. Sales and use notes should be submittable and deletable while still 待提交. Each type should have an approval list that shows only notes waiting for approval and can approve them. Approved notes should then be shippable in 出库单发货. This workflow is how stock actually leaves the warehouse, so the whole path needs test coverage.

The test class already drives the outbound editor and the 出库单查询 list: it opens forms, answers message boxes, calls button handlers by name and reads grid rows and stock on hand. Coverage stops at saving a note and at the editor's refusal to change an approved note. The list is getting 提交 and 删除, and the 出库审核 Tags are becoming approval views of the same list that show only status-2 notes and offer 审核. So I want tests that go through the user's full path rather than the stored procedures one by one.

First I need a way to make a note the way a user does. The helper presses the list's 新增. When the editor appears, it adds two lines: product 5 from storage 2 and product 3 from storage 1, each with quantity 2. It sets the customer and account, confirms the message and reads back the saved OutboundListID. Use notes (OutboundTypeID 32) also need a department. The department lookup fills asynchronously, so the helper waits until sEdt_Dept has a DataSource before setting it. Otherwise the save would probably fail or race. I branch on the editor's own OutboundTypeID so one helper serves both types.

The main scenario is generic over the list form and its approval form, constrained to Fm_Outbound_Sale with new(), and I run it for sale/Sale_Exam and use/Use_Exam. At each step I check the status that 出库单查询 displays for the note's number: 待提交 after saving, 待审核 after 提交, 待发货 after 审核, 已出库 after shipping. Reading the displayed text from col_Status matches what a user sees. Comparing raw status codes would miss a mapping bug in the query list.

The approval list has its own assertions. Every row it loads must have Status 2, which pins that the approval view filters instead of showing everything. After 审核 the approved note must drop out of that list. Stock for product 5 must fall by exactly 2 once the note is approved and stay there after shipping, so shipping does not deduct a second time. I record Onhand(5) before the note is made so earlier tests don't skew the figure. Shipping goes through Fm_Outbound_Deliver_Edit with an express company and a tracking number. Because the deliver list may refresh late, I wait until the note leaves that list rather than asserting right away.

I capture the message texts and check them at the end: "您确认提交当前出库单吗？" before submitting and "审核成功!" after approving. That way a missing confirmation or a silent failure shows up. Asserting them outside the using blocks keeps the form lifetimes simple. I call Settle() before the query form is disposed so pending refreshes don't run into a closed form.

Deletion gets its own test on the sale list. After making a note and confirming "您确认删除当前出库单吗？", the note must leave the list. NoteLines(id) must return no rows, which checks that the detail lines are removed along with the header. A freshly opened query list must not contain the note either. The delete test covers only the 待提交 case. Whether deleting or submitting an already-submitted note is refused is a separate guard and probably deserves its own test later.